The anonymization layer masks the same kinds of data under different entity types from one service to another. User names go through NotDefined, UserName or User, and an IP goes through Endpoint. Masked values therefore don't line up across the console and may not de-anonymize back to the real names. Every service should mask each kind of value under one matching entity type.

Separately, when the Firebird or SQL Server schema version can't be read, the check should report a more fitting status than Incompatible.

In this file the entity anonymization runs the user through EntityType.User, but it runs the IP through EntityType.Endpoint. The quarantine service already masks IPs with EntityType.IP, so the same address probably gets a different token depending on which screen shows it. I'll switch it to EntityType.IP. The other services get the same treatment: their NotDefined and UserName user-name calls move to User. In the quarantine filter items, the grouping check moves from FilterGroupByColumn.Name to FilterGroupByColumn.UserName, so only user-name groupings get masked. Anonymize and de-anonymize must use the same type, or a filter sent back from the console won't resolve to the real name.

The schema check's Firebird and SQL exception handlers return Incompatible when the version read fails. I'll return Different instead and reword the comment to match. The generic Exception handler still needs a look for consistency. Tests should check that an IP masked here round-trips through IP in both directions, and that a failed database read yields Different.